The scene loading code in Scene3DControl is cluttered with casts that do nothing: every loading-screen update wraps its arguments in explicit object casts, and the load-state query wraps each LoadState value in an int cast. This makes the long progress-reporting calls hard to read and review, and it hides the numbers that matter, which are the progress values. I want these calls and returns cleaned up so they read plainly. Behaviour must stay exactly the same: the same loading-screen messages with the same progress values, and the same state codes returned.

Today every loading-screen update in this class has the same shape. MsgUtil.callFunc receives "WIN_SHOW_HIDE" and a WinParam built by WinParam.getWinParam for "LoadingScreenWindow", which receives data from LoadingScreenData.getData. The WinParam result and the LoadingScreenData result are each cast to object first. This happens in several places: the initial show at 0, the 5 once the mpt file has loaded, the 5 + 43 * processValue download range, the 48 in LoadLevel, the 48 + progress * 40 async range, the 88 to 98 minimum-time fill, and the final 98. The state query returns -1 when currSceneId is 0. Otherwise it returns (int)(LoadState.LOADING) or (int)(LoadState.NONE).

Nothing is broken at runtime. The casts are only noise. An upcast to object is what the compiler does anyway when the parameter is typed object, so writing it out adds nothing. In the state query the int cast hides that these are probably plain int constants. So the job is to remove the noise and change no behaviour.

The risk with removing an object cast is overload resolution. If MsgUtil.callFunc or WinParam.getWinParam has an overload that takes a more specific type, then once the argument stops being typed as object, C# could pick that other overload, and the call would then do something different. Before I touch anything I need to check the signatures of callFunc and getWinParam, and whether either is overloaded or has a params form that could change how arguments bind. If the only candidate takes object, dropping the cast compiles to the same call.

For the returns, dropping (int) compiles only if LoadState.LOADING and LoadState.NONE are int-valued, for example const or static int fields. If LoadState is an enum, the code would stop compiling, or I would have to change the method's return type, which would ripple out to its callers. Since I want no other file to change, I have to confirm what LoadState is first. LState is a different case. The comparison of _loadState with (int)(LState.Complete) keeps its cast, because LState is probably an enum and the cast is needed there. I leave that line and the branch around it alone. The existing comment notes that a completed load is also reported as LOADING, and that logic stays exactly as it is.

I could add local helpers so the repeated callFunc/getWinParam/getData chain collapses into one call with a progress argument. That would shrink the code further, but it would go beyond removing casts: it adds new members and changes the structure of several methods at once. A pure cast removal is easier to review line by line, and it is easy to see that it changes nothing. The progress arithmetic stays as it is, including the (int) casts around the float expressions, because those truncate floats to ints and do real work.

To check this, I would confirm that the loading window receives the same sequence of progress values as before. That is 0 on start and 5 after the mpt loads. During download it is 5 plus the truncated 43 * processValue, and then 48. Scene loading sends 48 plus progress times 40, then 88 to 98 while under MIN_TIME, then 98. When async is null it jumps straight to 98. The state query should still return -1 with no scene and LOADING while either load is pending or the frame timer is registered. It should also return LOADING when the state is Complete, and NONE otherwise. A clean compile with no warnings about ambiguous overloads is the main check.